The real-time monitor reads a Thermo raw file while the instrument is still writing it. It needs each scan's CDMS data as it arrives. Nothing today shows that a file marked as acquiring can be read scan by scan, and that scans appended after a view refresh are picked up. Nothing shows either that the reader stops once acquisition ends. Without that, on-the-fly processing could miss scans or loop forever, so the behaviour needs to be pinned down.

The monitor's loop is simple. It walks from FirstScanNumber to LastScanNumber on a RawFileReader, decodes each scan's CDMS extension block with StoriBytesReader, and calls RefreshViewOfFile after each scan. It checks the upper bound again on every pass, so newly appended scans extend the loop. This only works if three things hold. A refresh must actually re-read the file. LastScanNumber must grow. InAcquisition must turn false once the file stops saying "acquiring". Those are the pieces I want covered. The tests here build raw files from a small tab-separated text form, so I can write a file that starts out acquiring with scan 1. After reading scan 1, I rewrite it without the acquiring marker and with a scan 2 added. Each scan carries a calibrator line, a centroid line and an extension block made of a leading integer 2 followed by CdmsInfo.Block of a single m/z.

The test should assert the scans in order: exactly one peak each, at 1200 and then 1800, within 0.01. After the loop ends, InAcquisition must be false. One edge case matters. The refresh happens after the last scan, and the loop bound is checked again only after that refresh, so scan 2 is reached on the very next pass. Alongside this, the on-fly processing view model should probably persist what it gathers. That means the scan ion counts, through a new loader method that inserts each count, plus the single and charge-assigned ions. I still need to look at how the RawFileReader side supports acquisition.